The shared helper that changes only the transparency of a UI graphic's colour is spelled "setAplha". The name is a typo, and every caller has to repeat it. It makes the helper harder to find by searching for "alpha", and it looks like a mistake to anyone reading the UI code. The helper should be spelled correctly, and every place that dims or reveals graphics should use the corrected name. These are the mission panels, mission rows, symbol buttons, the fade overlay and the scene-building helper. Behaviour must stay exactly the same, and the project must still compile.

Today ImageUtils exposes a static method named setAplha that takes a Graphic and a float. It copies the graphic's color, sets its a component to the given value, and writes the color back. MissionManager calls it in every branch of its type switch. The selected panel among destroyerPanel, pilotPanel and pacifistPanel gets 1f and the other two get .3f, and the default branch mirrors case 0. It also calls it on a mission row's StatusImage and DescriptionText when the "mission" PlayerPrefs key equals 1. The only problem is the misspelled name. The logic is fine.

I am renaming the method in place rather than adding a correctly spelled wrapper and keeping the old one, possibly marked obsolete. A forwarding alias would leave two names for one trivial operation. It would also keep the typo alive in autocomplete. Because this is a static utility inside the project, every caller can move at once. That covers MissionManager, SymbolManager, Fading's Update, and the generic ui<T> helper in Scenes. After the rename I still need a project-wide search for "setAplha", including any editor scripts or scene-setup code I might overlook. Any remaining reference would break the build rather than fail quietly.

No arguments, values or control flow change. The .3f dimming, the 1f highlight, and Fading's clamp between 0 and 1 all stay as they are. The PlayerPrefs checks are also untouched: GetInt == 1 for missions and HasKey for symbols. There are no edge cases beyond a missed call site. The real check is that the project compiles with no leftover references. A small test could still set the alpha on a Graphic and assert that only the a channel changes while r, g and b stay the same.